The pump drive DTM library no longer builds against the updated shared DTM and kit libraries. The functions handler still uses old names: the pump drive device family constant, the application ID for its extra functions, and the parameterless `Function` constructor. It also has an `AccessRights` reference that now resolves ambiguously. The handler should compile again and keep its current behaviour. Flux reduction, the digital inputs monitor and the trend view must still be listed, with the same dongle-level gating and the same hiding of the password functions. Other pump drive files are being moved to the same API at the same time.

Right now the functions handler builds three extra functions in `OnSetDevice`: flux reduction, digital inputs monitor and trend view. Each gets `ApplicationID.FLOW` and unrestricted rights made from `unchecked((AccessRights)(-1))`. Flux reduction is marked valid only when the dongle reports service, factory or developer level for `DeviceFamily.PUMP_DRIVE`. Afterwards the user password functions are hidden unless the dongle reports factory or developer level. The firmware zipfile manager property also passes `DeviceFamily.PUMP_DRIVE`. None of this logic is wrong. The names it relies on have changed underneath it.

The shared family enum now spells the pump drive member `PumpDrive`, the same member the device description manager is switching to. `Function` now needs the kernel's localization, which I can get from `BO.Kernel.Localization`. The old `FLOW` application ID is gone. For functions that show a GUI and talk to the device, `fdtOnlineParameterize` is the value that fits. The trend view also sets direct device access and periodic updates, so online parameterization matches what these functions actually do.

`AccessRights` is the subtle one. With both `Ixmetia.IDTMKitRemote` and the other kit namespaces imported, the bare name probably resolves to more than one type now. I will add a using alias pinned to `Ixmetia.IDTMKitRemote.AccessRights`, which keeps the `-1` casts exactly as they are. Spelling out the full type name at each of the three call sites would also work, but it clutters the code for no benefit. The commissioning states namespace import is no longer needed here, and leaving it could add to the same ambiguity, so I will drop it.

I will do straight renames everywhere rather than add compatibility shims in the shared libraries. Shims would hide the migration and leave two names for one family. The other pump drive files are moving to the new names at the same time, and a shim would make those changes inconsistent. Ordering matters in one spot. `IsValid` on flux reduction is still set after `List.Add`, and the comment says this keeps the function listed while restricting it to the listed dongle levels. I will keep that order. The password-hiding condition stays factory-or-developer only, and service level alone still does not reveal those functions.

I still need to confirm a few things. Every other use of `DeviceFamily.PUMP_DRIVE` and `ApplicationID.FLOW` in the project needs to move too. The trend view function is constructed outside the region I am touching, so I need to check whether it also needs the localization argument. I also need to check that `BO.Kernel.Localization` is available at this point in `OnSetDevice`. The kernel is cast to `DRASATOR.DTMLib.Engine.Kernel` for the dongle rights, but the localization comes from the base kernel, and that should be fine as long as the kernel is already built.

A test should construct the pump drive DTM through a host that builds the real pump drive kernel, then inspect the function list. It should confirm that flux reduction, the digital inputs monitor and the trend view are present, with the new application ID and unrestricted rights. It should check that flux reduction's validity follows the dongle levels. It should also check that the user password functions are hidden when neither the factory nor the developer level is present.